Three failure paths in the reimbursement tracker misbehave. Opening a file that is not a reimbursement list throws an unhandled error and leaves the file held open. If writing a receipt to the serial printer fails partway, the port stays open and later prints cannot open it. Answering Yes to "There are unsaved changes. Save?" and then cancelling the Save As dialog quietly discards the edits. Instead, a bad file should give a clear error and leave the current list, file name and grid as they were. The port should always be released. Cancelling Save As should keep the edited list.

Today the open routine builds an XmlReader over the stream and casts the result of x.Deserialize straight into reimbursements. The reader and stream are only closed after that call returns. When the file is not a serialized list, for example truncated XML or a different root, XmlSerializer throws InvalidOperationException. That exception skips the Close and Dispose calls and goes up to the click handler. The user gets an unhandled exception, and the file stays locked until the stream is finalized.

I'll put the Deserialize call in a try. A catch for InvalidOperationException shows a "could not be read as a list of reimbursements" message box and returns. A finally closes the reader and the stream. The return must come before unsavedChanges, CurFilename and the grid binding are touched, so the current list, title and dirty flag stay as they were. Assigning to reimbursements only on success also helps: a failed cast or parse never replaces the live list. I'm only catching InvalidOperationException, because that is how the serializer wraps XML and shape errors. Broader I/O failures are a separate question. Other parts of the open routine that could fail probably need their own look.

The receipt printer has the same shape of problem. Once the port opens, a long run of p.Write and p.WriteLine calls follows, and ClosePort runs only at the end. If any write throws, the port is never closed. The next print attempt then fails with the "problem opening the serial port" message even though the settings are fine. I'll wrap everything after the successful open in try/finally and close the port in the finally. The early return when opening fails stays outside, so ClosePort is never called on a port that didn't open. I'm not adding a catch here. The exception still surfaces as before, and the point is only that the port is released.

The unsaved-changes prompt returns true after Yes no matter what SaveList did. When there's no current file name, SaveList presumably goes through Save As. If the user cancels that dialog, nothing is written and unsavedChanges is still true. The caller, such as New, Open or closing the form, then goes ahead and throws the edits away. I could make SaveList return a success flag, but I'd have to check how each caller uses it. Reading unsavedChanges after the call is simpler, and it's already the source of truth. So the Yes branch returns !unsavedChanges. This assumes SaveList clears the flag only on a real save, which I should confirm. No and Cancel behave as before.

Edge cases: a well-formed XML file with the wrong root element should also hit the catch. An empty list that deserializes fine is still a valid open. For printing, a failure on the very first ResetPrintMode must still close the port. For the prompt, Yes on a file that already has a name saves directly, clears the flag and returns true as before.

Tests should cover these. Writing a truncated "<ArrayOfReimbursement><Reimbursement>" file and opening it should show exactly one error box, leave the list and window title unchanged, and let the file be reopened with FileShare.None, which proves the stream was released. Starting a new list, editing a row, answering Yes and then cancelling Save As should leave the same list instance and unsavedChanges still true. The printer path would need a fake port to check that ClosePort runs after a failed write. That may not be practical here.